The Downwardblow skill reads its dash start and end timings from skill data with a parse that follows the machine's regional settings. On locales that use a comma decimal separator, values like "0.3" are misread or throw, so the dash breaks. The timings should parse identically on every locale.

In Skill_Downwardblow, fJumpStartTime and fJumpEndTime come from float.Parse on Res_Skill.Param4 and Param5 with no format provider, so the current thread culture decides the decimal separator. The skill data probably stores these with a period. Under a culture like German or French, "0.3" either throws a FormatException or parses to the wrong number. The comment says the dash lasts end minus start, so a wrong value can collapse or stretch the dash, or stop it entirely.

I pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I could set the thread culture globally, but that is broader than this fix. Param6 uses int.TryParse, and for integer strings the culture matters far less, so I leave it. Other skills that parse float params probably have the same problem and still need a look. A test should set a comma-decimal culture, parse values like "0.2" and "0.5", and check that the start and end timings come out exactly and that end is greater than start.